The lobby tests and the game-scene tests each carry their own way of getting a server answer without a tap. The lobby tests have a private helper, GameTests repeats it, and GameTests and GameJobsTests also hand-build their own login, server, player prefs and Game scene setup instead of coming through the lobby of a session. That duplication drifts. A run can also leak objects, tweens or the local player into a later test's frames. The in-game tests should start from a real session's lobby, with server calls and entering the Game scene done one shared way.

Right now LobbyTests has a private static Net that takes a send action on NetManager with a PResult callback. It frames the game with Engine.RunUntil for up to 5 seconds and asserts the result came back successful. GameTests has a near-identical Net of its own. It also starts a GameServer on a probed port, points AppSetting.server and PlayerPrefs.path at temporary values, logs in, and loads chapter, character and item info by hand. GameJobsTests goes further: it registers the Game scene itself from a long list of root names and never touches the server at all. So there are three setups, and only the lobby one goes through the real flow.

Session already does the port probing, server start, settings swap and ToLobby. My plan is to move the Net helper there as a public static, and add a static ToGame that sets the tutorial step, difficulty, stage and game mode and then calls Host.Start("Game"). That is all the lobby leaves behind before the scene loads. After that, GameTests and GameJobsTests just hold a Session, call ToLobby in their constructor and dispose it in Dispose. In LobbyTests the private Net goes away, and every call site becomes Session.Net: the two cheats plus the character purchase, the cheat before opening stage 6, the cheat before the gacha, and the game result with score "700". What each call sends stays the same.

I'm not making Net an instance method, because it doesn't depend on the session's fields, only on the NetManager singleton and the frame loop. Keeping it static leaves the call sites short, and static helpers like ModeMenuShown and NickNameAsked already sit on Session.

The riskier part is lifetime. Session's constructor already restarts the engine, kills DOTween and clears LocalPlayer.ins. I'll pull that into one EndRun and also call it at the start of Dispose, before the server stops. Otherwise a Game scene still running coroutines could tick during the next test's frames, or hit a server that is gone. GameJobsTests used to rely on LocalPlayer.Ready and a user-map info setup. Its user-map path now probably has to come from the lobby's taps, which is why LoadGame accepts no stage to mean "the game the taps started". Its wait also needs a null check on UiStageChallenge.ins and a longer timeout, since the scene now loads through Host. Those other game tests still need a look to confirm that what they assumed about English language, BuyManager and the selected character still holds when the lobby sets them.

For tests, the lobby tests have to pass unchanged in meaning: the gold after CHEAT_GOLD minus STAGE_OPEN_COST, the tutorial prompt for stage 1 of chapter 1, and the rank rows showing "domi" with "700". The game tests should reach UiStageChallenge active through Session.ToGame, and running them in any order shouldn't leave exceptions in Debug.exceptions.